Several beam-cut operations in the BeamCut plug-in make plate cutters whose bottom face is oriented the wrong way. Affected are the cut sized from `SubMaxWH` and the two cuts sized from `delta`, all built around the web plane `twCoordSys`. The resulting cutter is malformed, so the secondary beam is not trimmed as intended. Separately, hole shape 6 puts its small and large corner radii on the wrong corners. Both should produce the geometry the user chose: a correctly bounded cutter on each side of the web plane, and the large radius on the first chamfer corner with the small one on the second.

In these three cut routines, `moveTop` comes from `twCoordSys.Move(length)` and `moveBtm` from `twCoordSys.Move(-length)`. Both planes end up offset to either side of the web plane, but they keep the same normal. `Comp.CreatePlateCutter` takes a top and a bottom plane plus the side planes. As I read it, it probably wants each bounding plane to face away from the cutter body, the same way the side planes in `planes` are built. Two parallel planes with matching normals don't bound a slab consistently, so the cutter comes out wrong.

The fix is to build the bottom plane as `twCoordSys.Invert().Move(length)`. If `Invert` flips the normal and `Move` goes along it, this puts the plane at the same offset as before but facing outward. That keeps the distance formula untouched, including the trailing 2 of clearance. I prefer this over changing the sign handling inside `CreatePlateCutter`, because other callers probably already pass outward planes. The notch code elsewhere is being moved to `Invert()` on `FarWeb` for what looks like the same reason. I'll apply the same line in all three places, since they share the pattern, and I'll still check for any other `Move(-...)` bottom planes in this file.

Shape 6 is simpler. `chamPt` gets `smallR` and `chamPt2` at `ctrlPts[index + 2]` gets `largeR`, which is reversed, so I'll swap them. The `is ChamferCtrlPoint` guard stays as it is.

Tests should pin down each affected cut by its cutter outlines: thickness and sorted world corners. Then the cutter should span both sides of the web plane by the expected move length. A shape-6 case should check that `CutR` is the large radius on the first corner and the small radius on the second.